The deployable edit page no longer builds. Its call that saves deployable variables passes argument names that the generated data-access method for creating or updating a variable no longer accepts. The page needs to compile again and keep saving each variable under the deployable, as it does today.

The page splits each entered line into a name and a value. It looks up an existing variable with the same name, ignoring case. Then it calls DB.Variables_CreateOrUpdateVariable with named arguments: VariableName, ValueType, VariableValue, DeployableId and Original_Variable_Id. The data-access layer is probably regenerated from the stored procedure and now names its parameters after the columns: Variable_Name, ValueType_Code, Variable_Value, Deployable_Id and Variable_Id. The old names no longer match, so the call fails to compile. I keep named arguments and only rename them. Switching to positional arguments would depend on parameter order, which I have not checked and which could silently shift values.

The values stay exactly the same. The name is parts[0], the type code is "S", the value is the UTF-8 bytes of parts[1], and the id is existing?.Variable_Id. That way a null id still means create and a known id still means update. Other pages call the same procedure and still need a look. A test should check that saving an existing variable name updates that row and does not add a duplicate.